The firmware upgrade logs for the middle and lower devices write a hit-level reply line for every firmware data block and device-back step. A full upgrade floods the log, and it is hard to tell when an upgrade began or finished. Hit-level reply logging should mark only when each upgrade starts and ends.

Right now the reply handlers for the Garvimex (middle device) and Zaldemex (lower device) upgrade packets call LogHit only when UpdateCmdType is DataBlock or DeviceBack. Data blocks repeat once per firmware chunk, so the log fills with near-identical lines. The comment says the filter is there to stop flooding, but the step that repeats most is the one it keeps. I want to switch both conditions to the start and end values of each packet's type enum. That gives two lines per device per upgrade, and those two lines mark the boundaries that matter when diagnosing an upgrade. The rest of the handlers stays as is, including the LogErr on an unpack failure, and I'll reword the comment to match.

The enum members start and end are lowercase, unlike DataBlock and DeviceBack. I still need to confirm both enums really define them with those names. A test should feed replies of each type and check that LogHit fires only for start and end.